When a synced object gets hidden and then shown again, every renderer on it is switched back on. That includes parts the game had turned off on purpose, so they pop into view wrongly. Unhiding should bring back only what the hiding itself turned off.

Right now the hide/show loop goes through `_renderers` and flips any renderer whose `enabled` equals `hide`. On hide it disables everything that is enabled, which is fine. On show it enables everything that is disabled. That includes renderers the game had disabled on its own before we hid anything. Nothing records which renderers we actually turned off, so showing can't tell the two kinds apart.

I'll keep a `HashSet<Renderer>` of the renderers disabled during hide. On show, a renderer is re-enabled only if removing it from that set succeeds. Removing during the check also clears the entry, so later cycles start clean. A renderer the game disables while we are hidden stays out of the set, so it is left off when we show.

Edge cases. A renderer the game re-enables while we are hidden fails the `enabled == hide` check on show, so its stale entry stays in the set. Destroyed renderers also linger in the set. I should check whether the periodic rescan (`_nextRendererScan`) should prune the set.

A test should hide, then show, an object that has one renderer pre-disabled. That renderer must stay off while the others come back on.